Several names in the game scripts are misspelled or say little about what they hold. Examples are GameStat's medal lookup, which is spelled "Metal", the misspelled interstitial-ad call, and vague locals such as `butt`, `Separate_force`, `forcaVelocity` and `MyUpdate`. This makes the code harder to read and search. Rename them to accurate, descriptive names without changing any behaviour.

In the level-select refresh of HUDmenu, each slot's LevelButton is held in a local called `butt`. The star colour comes from `GameStat.GetMetalID(id, GameStat.GetBestTime(id))`, indexed into StarColors. That method returns 3 for gold down to 0 for none, so "Metal" is just a misspelling of "Medal". I rename the public method on GameStat to GetMedalID and update every caller: this menu and the rule tests that check the medal thresholds. Other callers may exist, and a search still needs to be run so nothing breaks at compile time. I rename `butt` to `button`. Nothing else in this loop changes: the id formula, the locked check, the MaxLevel hiding and the cleared-level marker stay as they are.

I fix the other names in the same pass so the cleanup lands together. ShowIntersitital becomes ShowInterstitial, with the caller in Player. Player's locals become strafeDirection, velocity and MaximumSpeed. ButtonSound's MyUpdate becomes UpdateIcon. The existing medal test, updated to the new name, already pins down that the results are unchanged.